Every caller reaches a shared manager such as BuddyDataContainer, SkillDataContainer, BattlePluginMgr or CardMgr through the singleton accessor `TSingleton<T>.ࠚ`. That member name is an unclear, non-ASCII glyph that cannot be typed and says nothing about its purpose. The buddy skill screen in ui.decksl relies on it heavily, which makes the code hard to read, search and edit. Singletons should be reached as `TSingleton<T>.instance` everywhere. Nothing the player sees should change: skill explanations, their colours and icon tints must stay exactly as they are.

In this item's update path there are two branches. The active-skill branch looks up the buddy's CSV row, takes the skill at `item_index` and loads that skill's player-skill CSV. If `buddyCsv.skill_id.skills[item_index].skillid != 0` and `buddyInfo.lv >= skill.release_lv`, it writes the explanation at the buddy's own level in black and leaves the icon white. Otherwise it writes the explanation at `skill.release_lv` in `offColor` and greys the icon. The passive branch loads `passive_skillid` and always writes the explanation at `buddyInfo.lv`. Every one of these lookups goes through `TSingleton<...>.ࠚ`. That unclear name is the whole problem: the logic is fine, but it is painful to read and to grep.

My plan is a plain rename of the accessor to `instance` at each call site. The code hints at other routes. I could cache each container in a local once per branch, since BattlePluginMgr is reached twice in the same if/else. I could also add `instance` as a second name next to the old one. I am not doing either. Caching changes the shape of the code for no functional gain. Keeping two names for one member means the old one never goes away. A single rename keeps each line a one-to-one swap, so the behaviour of the branches stays easy to check.

The rename only works if it is total. The member itself, probably on `TSingleton<T>`, still needs a look and has to be renamed there. Every other user has to move at the same time, or the build breaks. That includes the deck skill list sizing in ui.decksl, BuddyFilterFunction, the battle skill and enemy action setup, and the ui.teamsl deck info item, plus more. Some places compare the accessor with null: `TSingleton<BattleDamageMgr>` in the battle setup, and `TSingleton<BattlePluginMgr>` when the param mode wraps back to ATTR. Those checks must keep exactly the same meaning after the rename. I also need to search for any reflection or string-based use of the old name, which the compiler would not catch.

Beyond a clean build, a test should pin down the visible results. An unlocked active skill shows black text at the buddy's level with a white icon. A locked or empty slot shows `offColor` text at `release_lv` with a grey icon. The passive explanation uses `buddyInfo.lv`. In battle, when BattleDamageMgr is missing, the setup still returns false.